In the RS-485 search dialog, pressing Stop and then Start again right away makes the new scan go wrong. The previous scan is still holding the serial port until it finishes, and when it finishes it switches the running state off under the new scan. Restarting a search should work reliably and should return the same devices as a single clean scan would.

Today btnStart_Click creates its worker thread in a local variable, sets StartProc true and starts thrRS485. Stop probably only asks the loop to end. The old thread keeps the port open until it actually exits, and on exit it clears StartProc. A quick Start after Stop therefore launches a second scan that competes with the first for the port, and the first one's exit then cancels the second. The fix is to keep the thread in a field named tRS485 and have Start Join it before setting StartProc. That way the old scan releases the port and does its cleanup before the new scan begins. Start is re-enabled before the scan ends, so the Join may have to wait for it.

The HART search dialog has the same pattern and needs the same fix. A test should press Start, then Stop, wait until Start is enabled again, press Start once more, and check that the found addresses match a plain scan.